The shared scan call takes four overlapping switches (refresh, force, reads, includeCache) that mostly mean "read the disk again", which makes callers hard to read and easy to get wrong. There should be a single way to ask for a fresh scan, and the Storage page's profile scan should keep reusing the shared result.

Today `AppModel.WalkAsync` starts a new scan when `_walk` is null, when any of `refresh`, `force` or `reads` is true, when `includeCache` is false, or when the cached task faulted or was cancelled. `includeCache` false also refuses to patch the last result. The Storage page's `ScanProfileCommand` passes `includeCache: true`, which is just the default. With the other flags at their defaults, it reuses the shared task unless that task failed or was cancelled. Once the signature keeps only `refresh`, that call no longer compiles. The matching call is `refresh: false`, so the behaviour stays the same. I keep the argument explicit, as `SimilarPhotosViewModel` does, rather than calling `WalkAsync()` bare, so the intent to reuse is still visible next to the comment about cached results.

Any other callers that pass `force`, `reads` or `includeCache: false` probably need to become `refresh: true`, and each one needs a look. A test should check three things. Two profile scans in a row await the same task. A faulted or cancelled walk triggers a fresh one. `refresh: true` always starts a new scan.